In the Mac settings window, the secondary hover color well and the edit color well are enabled or greyed out according to the primary hover checkbox. Their own checkboxes do nothing to them. This happens when the panel first opens, when a box is toggled, and after settings are reset or reloaded. Each color well should follow its own checkbox. Separately, colors picked in those wells sometimes fail to convert or come out wrong when saved back to settings. This happens for colors that are not already RGB, such as grayscale or catalog colors. Picked colors should always save correctly.

The checkbox handlers for secondary hover and edit update the right setting. ChkScandaryColor writes SecondaryHoverUse and ChkEditColor writes EditUse. But each then sets its well's Enabled from StaticSettings.PrimaryHoverUse. The same mistake appears in the initial setup, where CwScandary.Enabled and CwEdit.Enabled are both taken from PrimaryHoverUse. It appears again in the block that reapplies settings to the controls, right before the checkbox states are set from the correct flags. It looks like the primary case was copied three times and only partly changed. So the fix is to bind CwScandary to SecondaryHoverUse and CwEdit to EditUse in all three places. CwPrimary stays tied to PrimaryHoverUse. I considered merging the three spots into one helper that syncs enabled states. That would prevent this kind of drift, but it is a larger change than the bug needs, so I keep the straight one-flag fixes.

The second problem is in FromNSColor. It reads RedComponent, GreenComponent and BlueComponent straight off whatever NSColor the well returns. AppKit only allows those accessors on colors in an RGB-compatible color space. The user can choose a grayscale, CMYK or named catalog color in the color panel, and then these reads can throw or give wrong values. My plan is to convert the color with UsingColorSpace(NSColorSpace.GenericRGBColorSpace) before reading components. Conversion can return null for some colors, such as pattern colors. In that case I fall back to the original color, which is no worse than today. I use generic RGB rather than device or sRGB because it is the space the component accessors are documented to work in. A small shift in values compared with sRGB is acceptable here. ToNSColor probably needs a look too, to check which space it builds colors in so round-trips stay stable.

Tests should check three things. Each well's Enabled follows its own flag at setup, on toggle and on reset, including states where the flags differ. A grayscale NSColor passed through FromNSColor gives equal R, G and B values instead of throwing. A round-trip of an RGB color stays within rounding.